On systems whose regional settings use a comma as the decimal separator, a value typed with a dot, such as 50.5, does not send the intended double. The dot is the only separator the value box accepts, so it should be read as the decimal point everywhere. The same value should then produce the same bytes on every machine.

Right now the value string goes through Double.TryParse using the current culture, and any failure to parse quietly leaves value at 0.0. The txtValue_KeyPress handler lets '.' through as the separator. Under a culture like German, where the separator is a comma, the dot is probably treated as a group separator or rejected. Either way the user gets a different number or 0.0. The reordered bit pattern from DoubleToInt64Bits then carries that wrong value, and nothing on screen shows the mistake. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which matches what the key filter allows. I am not changing the key filter to accept the culture's own separator, because that would make the same input send different bytes on different machines. NumberStyles.Float also allows a leading sign, an exponent and surrounding whitespace. Text that fails to parse still sends 0.0, and I keep that behaviour. Any other place that parses or formats this value with the current culture probably needs the same look. A test should run under a comma-decimal culture and check that "50.5" gives 50.5, not 505 or 0.0. It should also check that "50.0" still comes out as 40 49 00 00 00 00 00 00.